The tests that install and uninstall a module on a site host have their own private way of running code that rewrites the site's bin, because the application may unload before the call returns. Other site tests now need the same thing, for example a blog test site that installs CommunicationUtility and Blog the way an administrator would. That behaviour should be available from the site host itself, so every test class can use it without copying it.

Today this test class has a private static helper, RunUntilUnloaded(SiteHost, Func<string, string>). It calls host.Run(code) and swallows AppDomainUnloadedException. Installing or uninstalling CommunicationUtility changes the site's bin, so the hosted application can end while the call is still in flight. The helper treats that as success, and the assertions that follow check the outcome. Only this class can reach it. The new blog fixture has to install CommunicationUtility and then Blog on a SiteHost of its own, and it hits exactly the same unload.

I could copy the try/catch into the blog tests, but then every class that changes the bin would carry its own copy. The operation belongs to SiteHost, next to Run and Restart. So I'll give SiteHost an instance method with the same name and the same meaning. Here I'll replace both call sites with own.RunUntilUnloaded(...) and delete the private helper. The method keeps its contract: the code's return value is discarded, and only AppDomainUnloadedException is tolerated, so any other exception still fails the test. A module-install convenience on SiteHost can probably build on it. The existing install/uninstall test should pass unchanged. It still pins down the visible results: the module is listed and named after install, the site answers 200 after a restart, and the module list returns to "CommunicationUtility:False,main:True|Main|".